The round logic that places cells, chips and masks and works out chip falls is harder to read than it should be. It calls `transform` twice on the same object, assigns `cell_free` twice in a row, and names two column values as if they were rows, which a comment has to correct. The position-to-cell lookup keeps a temporary it doesn't need. The list of chips sharing a target cell is just called `chips`. I want this code tidied so the names and structure say what it does. Gameplay must stay exactly the same, so later work on fall ordering is less error-prone.

Several spots in `Round` read badly without being wrong. When a cell background, a chip mask or a chip is instantiated, its local scale is copied from `gameObject.transform.transform.lossyScale`. `transform` on a `Transform` returns that same transform, so the second hop does nothing and only makes the reader wonder whether a different object was meant. I'll drop it in all three places, and the scale values stay identical.

`CellXY` loops over cells and tests whether the position falls inside half a cell each way, using strict inequalities against `CellX`/`CellY` plus or minus `cellWidthx()/200` and `cellWidthy()/200`. It sets a local `ind` to the matching index and returns it right away. Otherwise it falls through and returns `ind`, still at its initial -1. The variable adds nothing. Returning `cell` directly on a match and a literal -1 after the loop keeps the first-match behaviour and the sentinel, and the existing comment about hundredths of a world unit stays accurate. The strict comparisons stay as they are, so a point exactly on a cell edge still matches nothing, same as now.

In the fall-path code there is a loop that assigns `cell_free = cell_new` twice back to back before adding `cell_new` to `cellmoveleft`. The second assignment is a no-op, so I remove one copy. The `break` branch just above it is unaffected.

The naming problem that actually misleads is in the branch that decides where a chip goes after it has moved. `rowcurparent` and `rowfirstcellmove` are read from `cells[...].column`, and the comment has to tell readers they are columns. Comparing them decides whether the path went straight down, down-left or down-right: equality uses `CellDown`, greater-than uses `CellDownLeft`/`CellLeft`, less-than uses `CellDownRight`/`CellRight`. I'll rename them to `columncurparent` and `columnfirstcellmove` and cut the comment down to what the comparison means. I'm not switching the reads to `.row`. That would be a behaviour change, and the direction logic only makes sense with columns. Likewise the list in the following method holds only chips whose path goes through the current chip's `LastCellMove`. Calling it `chipsonpath` matches the comment above it and keeps it from looking like the board's full chip set. Its sort and the loop that picks the first qualifying chip stay the same.

Nothing outside this class refers to these locals, so nothing else has to change for them. The same pass tidies names in the HUD scripts as well, for example the one-shot flag in `HudRound` and the timer strings in `HudMapEnergy`, but those are independent. I should still check that no inspector-serialized field is affected. All the renames here are method locals, so serialization is probably not a concern.

Since the intent is zero behaviour change, tests should pin down the current results. `CellXY` should return the matching index for a point at a cell's centre and -1 for a point off the board or exactly on a half-width boundary. A scenario where a chip falls straight, one where it falls diagonally left and one where it falls diagonally right should give the same `MoveAfter` links and cell targets as before. For chips waiting on a shared last cell, the order of `MoveAfter` should be unchanged. Spawned cells, masks and chips should report the same local scale as before.